Opening a printable (additional material) must go through the parental gate: the sheet should open only after a correct answer. Today a wrong answer can still lead to the sheet opening, probably because its download finishes while it is being cancelled and is then treated as a success. Children should never reach external material without a parent's answer.

In DownloadableObject, Cancel only sets m_canceled at the very end, after DownloaderMgr.RemoveURL and after cancelling or disposing the client. If the web client finishes inside that window, the completion handler sees no error and e.Cancelled false, so it takes the success path. Whatever waits on the download then probably opens the file even though the gate was failed. I set m_canceled first in Cancel, and I make the completion handler treat e.Cancelled or m_canceled alike, so it records "Download canceled". Only flipping the order is not enough, because the handler never reads m_canceled. Adding a lock seems heavier than needed when a flag checked on both sides closes the gap. I still need to check that nothing reads Canceled during teardown in a way that assumes the old order.

The test turns on printables through the config override with hideActivities false. It enters printable-1 twice. First it picks a button whose sprite is not the one the description asks for, then the matching one. Each time it waits for the gate to close. It asserts that a log entry ending in /assets/sheet.pdf exists only after the right answer, and that the wrong answer leaves no such entry.